The energy-cost calculation code is full of redundant casts, such as casting the scenario manager to IModelingElementManager or an element manager to ISelectableManager before calling a member it already exposes. They clutter the code and hide the real types. Remove them without changing behaviour.

In InitializeAlternativeIDs, DomainDataSet.ScenarioManager is cast to IModelingElementManager before Element(SelectedScenarioID) is called. Later, elementManager is cast to ISelectableManager before SelectElementIDs. The sibling files do the same with DomainDataSet, IField and double casts. These are probably redundant: the declared types already expose those members, so the casts add noise without changing which member is called. I'll drop them here and in the related energy-cost files, so the cleanup is the same everywhere.

The risk is that one of these casts is not a no-op. If a member is implemented explicitly, or if the cast picks a different overload or a hiding member, removing it either breaks compilation or silently changes the call. The build catches the first case. For the second, I still need to look at the declared types of ScenarioManager and elementManager. I keep the `as IScenario` conversion because it is a real type test. Tests should confirm the same alternative IDs and selected element IDs come back.